When a typed amount works out to exactly 100% of the formula result, its percentage is always reset to 0, even on rows that are meant to be percentage-driven. This reset should only apply to rows tagged NOCHANGE. Other rows should keep their 100% so later recalculation still scales them.

The branch runs when the user has typed a positive amount. It derives ColPerc as ColAmount × 100 / dAmount, rounded to five places away from zero. It then forces any result of exactly 100 to 0, so the row is treated as a fixed amount from then on. That clear is unconditional. A row whose amount legitimately equals the whole base loses its percentage and stops following the base when it changes. The intent is that only rows whose ColPerc cell carries the NOCHANGE tag should become fixed amounts this way. I'll add a check on the cell's Tag, trimmed and compared to "NOCHANGE", to the existing test for 100. I'm not adding a new flag, because the tag already marks these rows.

The same clear appears in several sibling routines. I'll apply the identical condition to each so they stay consistent. One of them also divides without guarding a zero base, and that gets a guard. A test should check three cases: a 100% result on a NOCHANGE row becomes 0, a 100% result on an untagged row stays 100, and any result other than 100 is left alone.